The grid toolbar's print and print preview buttons are wired the wrong way round. Print writes the page without printing it, while print preview sends it to the printer. Print should print, and print preview should write the same page without printing. Separately, when the page has a head, the extra head content-type literal ends up before the head rather than between the head and the form. The rendered page then has its markup out of order. Both should behave as users expect.

Right now ExecutePrintCommand calls owner.ExportCommand and ExecutePrintPreviewCommand calls owner.PrintCommand, and the doc comment describes exactly that, so the two actions are swapped. The fix is to point each handler at the other owner method and update the comment. I'm not renaming the handlers or moving the images around, because the button-to-handler mapping is already right and only the owner calls are wrong. The owner's render path now passes a print flag to PrintCommand.GetResource. The two owner commands probably differ only in that flag, and I should confirm that each one sets it the way its name suggests.

In the head branch, the first literal goes in at index 0. The code then looks up the form's index, and because that lookup happens after the first insert, the shift is already counted. For [literal, head, form] the form sits at 2. AddAt(formIndex - 1) puts the head literal at 1, ahead of the head. AddAt(formIndex) puts it at 2, after the head and just before the form, which is where it belongs. I'm keeping the formIndex > 0 guard, so a form at index 0 or a form that isn't found still skips the second literal. The comment needs rewording to match. The encoded literal strings themselves stay as they are.

Tests should check two things. First, each toolbar command reaches the intended owner method. Second, for a page laid out as head then form, the control order after rendering is literal, head, head literal, form. It's also worth checking the branch where the form isn't found.